The titan's flight-height code repeats its orbit limits as bare numbers: the 2900 ceiling, the 300 floor and the 400 default used when no height is asked. If the shared titan rules that set these limits change, the height helpers will quietly disagree with them. The landing-run helper also keeps its result in a local named as if it were a fifth of something, which misleads readers. Behaviour for current values must stay exactly the same.

Today the landing-run helper floors the drop at LandDropLeast, scales it by TitanRules.ArrivalDistance over TitanRules.ArrivalHeight, and clamps it between LandRunLeast and LandRunMost. The local that holds this is called aFifth, and nothing in the formula takes a fifth, so I'll call it run. HeldHeight caps both its ground floor and the start height at a literal 2900. FlyingHeight uses 400 when orbitHeight is NaN and otherwise clamps orbitHeight between 300 and 2900, also as literals. Because these are the same orbit bounds the rest of the titan logic uses, they belong with the other TitanRules values, so the helpers read TitanRules.MaxOrbitHeight, MinOrbitHeight and DefaultOrbitHeight. The other files get the same cleanup: unclear locals renamed and magic timings pointed at their rules class.

I want to be careful about which 300 I touch. In HeldHeight, 300 is the fallback floor when the ground under the titan is NaN or infinite. That is a separate idea from the minimum orbit height, so I leave it as it is. Only the clamp floor in FlyingHeight becomes MinOrbitHeight. The comments still quote 2900. They stay accurate only while MaxOrbitHeight is 2900, and I should check that those rule values really are 2900, 300 and 400. If they aren't, this is a change in behaviour and not a refactor.

Tests should pin down the current results. FlyingHeight with a NaN orbit should give 400. It should clamp 100 up to 300 and 5000 down to 2900. Ground under the titan should still lift it to the ground plus AboveGround, even above 2900. HeldHeight should give 2900 for ground above the ceiling, and 300 as its floor when the ground is unknown.